In the XPCOM interop definition of the observer service, removing an observer or notifying observers passes the topic string to native code in the wrong form. Observers registered under a topic can't be reliably removed or notified. Topic strings should reach native code as narrow C strings, as AddObserver already does.

AddObserver already marks aTopic with MarshalAs(UnmanagedType.LPStr). RemoveObserver and NotifyObservers leave their topic parameter without an attribute. The native side expects a narrow char* topic. So the default string marshaling for these interop calls probably hands over a different representation, which is likely wide characters or a BSTR. Native code would then read only the first character or junk, and it would not match the topic used at registration. That explains notifications and removals silently doing nothing. NotifyObservers' someData is already LPWStr, which is correct for a wide-character parameter, so I leave it alone.

The fix is to give both aTopic parameters the same LPStr attribute as AddObserver. EnumerateObservers also takes an unannotated aTopic. It probably has the same problem and still needs a look, but I'm limiting this to the two calls at hand. A test should add an observer on a topic, then call NotifyObservers on it and confirm the callback fires with the right topic. It should then remove the observer and confirm it no longer fires.